The package tests spread one user journey over several small facts. A separate PurchaseGates fact repeats the setup of the main package flow: it reaches the package list, taps a paid package, then checks how package and level purchases gate navigation. I want those checks folded into the main flow so the journey runs once from start to end. One case has no test at all: a locked level whose unlock condition is already met should open without taking any coins. The standalone unknown-key Localizator check should go as well. The suite should stay readable while covering these paths.

The main package test already lists the packages, checks their colours, and asserts that tapping the second package asks for billing "002". After that it only checks that the package screen is still up, then taps the first package and expects the bike shop, because the best bike is not owned. PurchaseGates is a separate fact that sets Bike3Purchased, calls ToPackages again, and repeats the same tap before it goes on to the paid and unpaid paths. The two overlap, and I would rather have one continuous run.

So I'll extend the main flow right after the "002" billing tap. First I'll assert that Pack(1) is still not bought and that the packages screen remains. Then I set Bike3Purchased and mark "002" paid through CmBillingAndroid's test hook, SetPaid. Tapping the second item twice should now land on levels with Pack(1) as the package. Next I point the levels screen at Pack(0). Tapping its second level should bill "001", leave the level unbought, and keep the levels screen open. After SetPaid("001"), the same tap should make the level bought. These are the same steps PurchaseGates took, so the behaviour they check does not change.

This merge brings an ordering edge. The old tail of the test assumes the best bike is missing, so that tapping the first package opens the bike customizer with OpenFromPackageSelect set. Because I now set Bike3Purchased earlier, I must delete that key before "open packages" and the tap. The existing lines after it then set the key again and continue as before. Without that reset, the OpenFromPackageSelect assertion would read a state the bike shop never reached.

For the missing case, I'll add to the end of the flow that loads Norway2 with the money at 100. I give Desert1 5000 points, return through UI.instance.BackFromLevelScores, wait, and tap the fourth item. Norway4 should load and the money should still be 100. This pins the rule that a level whose unlock condition is met opens for free. It is close to what UnlockPrice checks in isolation, but here it runs through the real tap path. I'm assuming 5000 points on Desert1 is enough to meet Norway4's condition. That number comes from the level data, so I should confirm it before relying on it.

With PurchaseGates removed, I'll also drop UnknownKeyThrows, and with it the System.Collections.Generic import, which only KeyNotFoundException needed. I still need to check whether any other test covers Localizator's handling of an unknown key. If none does, that removal is a real loss of coverage and not just tidying.

The other test classes are being reworked in the same spirit, so nothing outside this file depends on the removed facts. What the merged test must pin down is clear. An unpaid package or level keeps the user on the same screen and issues the matching billing id. A paid one lets navigation go ahead and marks the item bought. The bike-shop detour depends only on Bike3Purchased. A satisfied unlock condition costs no money.